The in-game debug menu has several reliability problems. The log panel can throw or show corrupted entries, because log messages arrive from other threads while the list is being read. Switching screens can mix controls from the old and new screen in a single frame. That upsets the IMGUI layout. Fetching an ad can record its result under whichever zone is selected when the callback fires, not the zone that was fetched. Also, the fetch and show buttons never show their "in progress" state. The menu should work reliably as a diagnostic tool, with correct per-zone results.

Right now OnLogMessageReceivedThreaded inserts into logList and trims it to MAX_LOGS with no synchronization. The log panel copies logList before iterating. That copy guards against changing the list during the foreach, but it does nothing about a concurrent writer, because a threaded log callback can run in the middle of the List copy constructor or interleave with Insert/RemoveRange. I'll lock on logList in both places: around the insert-and-trim in the callback, and around taking the copy in the drawing code. The loop then iterates the copy outside the lock, so the lock is held only briefly and drawing never blocks logging. Locking on the list itself works because it's a private field whose reference doesn't change, as far as I can tell.

SetState currently calls DrawContent() right after changing currentState, so the new screen draws in the same pass. The caller still returns and goes on emitting its remaining controls, so the Layout and Repaint events see different control sequences. That's the classic cause of IMGUI layout mismatch errors. Calling DrawContent inside the handler is the mistake here. I'll make SetState set the state and call GUIUtility.ExitGUI(). That aborts the current pass cleanly, and the next pass draws only the new screen. ExitGUI works by throwing an exception, so I need to check that no caller of SetState wraps it in a catch-all that would swallow it. Code after SetState in a button handler no longer runs, so I should also check that none depends on it.

For fetching, the callback reads selectedAdZone when it completes, so if the user changes zones mid-fetch, the result lands under the wrong key. The show path already captures the zone in a local. I'll do the same for fetch, capturing the zone in a local before the call and writing through it in the callback. Both isFetching and isShowing get cleared in their callbacks, but nothing ever sets them to true, so the "Fetching..." label never appears. I'll set each to true just before its request starts.

Tests should pin down several things. A fetch result must be stored under the zone that was fetched even after the selection changes. The in-progress flags must be set while a request is pending and cleared afterwards. Logging concurrently from a background thread while the log panel draws must never throw, and must keep the list at most MAX_LOGS long.